Showing or exporting a single receipt from the receipt list in the reports panel reads the month files by hand in the panel itself. That logic belongs with the receipt data. Lookup of one receipt should have a single shared source, so the show and export paths stay consistent.

Right now the panel has its own helper, Abr_ReadBon. It builds an AbrFilter of type EINZELBON, keyed on the receipt number, or on ReNummer when BelegNummer is not positive. It then walks abrFileNames with the month file of the row's date first and calls FileBon.readBonFile until it finds lines. Two places use it: the "Bon Zeigen" button and the XML export loop that runs over the selected rows. Keeping file scanning inside a UI panel duplicates what the receipt data layer should do. It also ties the lookup to whatever months the panel happened to load.

I'll call Globals.BonDaten.getEinzelnenBon(sel) in both places and delete Abr_ReadBon. I still need to check that getEinzelnenBon handles the ReNummer fallback and receipts in other months. Both callers return or skip on an empty list, so that edge stays covered. Tests should pin down that showing a receipt and storno from the dialog still hand the right receipt on. They should also cover a period spanning two months.